The GM panel has no test. Nothing checks that typing a command such as "additem 710002" and sending it to a debug server actually gives the player the item. The new test needs the shipped tables loaded the same way the tutorial test loads them. It should reuse that loading rather than copy it.

Right now NewPlayerIsAskedAndFinishesTheGuidedGroup loads the tables inline. It starts the Load coroutine on Globals.Instance, sets a loaded flag in the callback, and uses TestGame.Run to spin until the flag is true. The GM test needs exactly this, because item counts from getItemNum probably depend on the item tables. Copying the three lines into a second class would let the two copies drift apart. So I'm moving them into an internal static LoadTables on the tutorial test class, which lets the GM test in the same assembly call it. The tutorial test then just calls LoadTables, and its behaviour stays the same.

The GM test should pin down two things. First, sending "additem 710002" raises that item's count by exactly one. Second, "Hide GM" destroys the panel and leaves nothing under "GUI/" on screen. It must reset GateServer.ms_gm and destroy the panel in a finally block so later tests sharing the "Client state" collection start clean.